The HID feature-report code for the magnetic stripe reader fills in command bytes, checks result codes and reads track lengths using bare numbers such as 0, 1, 2, 4 and 5. Anyone reading reset, get-property, set-property or the card-swipe parser has to know the protocol by heart to tell what each number means. The code should say what each value stands for, using the names the library already has for commands, result codes and report offsets. What goes over the wire and how swipes are parsed must not change, so existing readers keep working exactly as they do now.

Today the request builders write raw numbers into the command slot of the feature report. ResetReader puts 2 in req[1], both RawGetProperty overloads put 0 there, and SetPropertyCommon puts 1. After each GetFeature round trip, the reply byte is cast to ResultCode and then compared against the literal 0. The swipe parser checks data[4] and data[5] for the track 1 and track 2 lengths, then uses those same bytes as the lengths passed to ascii.GetString. Nothing here is broken. The problem is that the meaning lives in the reader's head and not in the code, even though the library already has names for these values.

The fix is to use those names. The command slot gets (byte)CommandCode.ResetDevice, CommandCode.GetProperty and CommandCode.SetProperty. The result checks compare against ResultCode.Success, which is a better comparison than testing an enum against an integer literal. The track length reads use Track1LengthOffset and Track2LengthOffset. I am reusing the existing CommandCode enum and offset constants rather than adding local constants in each method. Local copies would scatter the protocol definition again, and one shared place is the reason for doing this at all.

This only works if the named values equal the literals they replace, so I need to confirm several things before relying on them. CommandCode.GetProperty must be 0, SetProperty must be 1 and ResetDevice must be 2. ResultCode.Success must be 0. Track1LengthOffset must be 4 and Track2LengthOffset must be 5. If CommandCode has an underlying type other than byte, the explicit cast still yields the same byte as long as the values are small. If any definition differs, the wire format changes silently, so this check is the real work of the change.

I am leaving the payload length writes (req[2] = 0 and req[2] = 1) alone. They are lengths, not codes, and the comment at the top of ResetReader already explains the layout. I am also not touching the track data start offsets (8 and 118), the RawData segment at offset 4 with length 334, or the insert-flag logic. Naming those too would be reasonable later. Doing it now would widen the change and bring in more values that each need checking against the report layout. The error messages still print resultCode through its enum name, so a failing reader reports the same text as before.

On edge cases, a track length byte of zero still skips that track, because the > 0 test is unchanged. A nonzero result still throws HidDeviceException with the method-specific message. The RawGetProperty(byte) and RawGetProperty(PropertyCode) overloads both get the same command value, so they stay consistent with each other. No other file needs to change, as long as the enum and constants already exist with the values above.

A test should pin down the exact bytes. With a fake HID device that records SetFeatureReport buffers, I can assert that req[1] is 2 for reset, 0 for either get-property overload and 1 for set-property. Feeding back a reply with a nonzero status byte should throw, and a zero status byte should not. For parsing, I can build a 338-byte report with known lengths at positions 4 and 5 and ASCII text at 8 and 118. Then I assert that Track1 and Track2 come out exactly as before, and that a zero length leaves the track null.